For YunReport print pages, the page id used to store and look up print templates and saved column settings comes out inconsistently. Some places derive it from the report's template file entry and others from a different file type. Saved print layouts for a given sheet type therefore do not reliably match up. Every code path should resolve a YunReport sheet type to the same page id, the one tied to the report's print definition.

When the incoming page id is "YunReport", this file calls YunReportUtils.GetReportFileInfo with data["sheet_type"] and YunReportFileType.Template in three places. It then uses the result's LocalFileBaseName as the page id: once for template.page_id, and twice for the pageId used when saving and matching columns. Another controller does the same resolution but passes YunReportFileType.报表. So one sheet type can end up keyed under two different base names, and a template or column set saved on one path is probably never found on the other.

I want every site to resolve through YunReportFileType.PrintJson, the file type that describes the print layout. I'm changing the argument in place rather than adding a shared helper, because each call is one line and the surrounding checks differ: this file tests data["page_id"] != null or pageId equality, and the other file also checks data["sheet_type"] != null. The calls in this file still call ToString on data["sheet_type"] without a null check, and that stays unchanged. I still need to confirm that PrintJson exists on the enum and that GetReportFileInfo returns a non-null file for it. Existing saved settings stored under the old base names may stop matching, so migration needs a look. A test should assert that save and lookup produce the same page id for a YunReport sheet type.